When a random spawner is placed to start on its own but is not set to spawn loot by level, it does nothing after its startup delay, so no waves ever appear. Also, the check for a nearby Finish-tagged object always reports false. Waves should start automatically, and the zone check should actually detect Finish objects.

Right now the startup coroutine activates a random object from obj, waits 7 seconds, and returns if onstarting is false. If onstarting is true it calls bylvl(), but only in the loot-by-level case. Otherwise nothing runs, so a spawner meant to start its waves automatically sits idle. The fix is an else branch that calls intance(), the existing wave routine. That way onstarting covers both modes, and I don't need a second flag. I'll update the comment above the wait to match.

checkzone() has a clear bug. It scans OverlapSphere with radius 10 for the "Finish" tag, but on a match it sets is_null to false, the same value it starts with, so it can never return true. Setting it true on a match makes the check work. Callers that relied on the constant false probably need a look, since waves may now wait or stop while Finish objects are nearby. A test should check that waves appear about 7 seconds in, and that checkzone() turns true when a Finish object is within 10 units.